Several identifiers in the communication class are misspelled, which makes the code harder to read and search. The handler wired to the port's DataReceived event is spelled "Recived", and the password-challenge parameter of both ChangeUser overloads (the obsolete instance one and the static one) is spelled "Challaged", with the XML doc comments repeating the typo. Related code elsewhere also has unclear local names. The spelling should be correct and consistent everywhere, and the XML documentation should keep matching the parameters, with no change at all in how the code behaves.

Right now the constructor stores the port and subscribes a private method, _port_DataRecived, to its DataReceived event. That method appends each incoming data buffer to the _received list. Both ChangeUser overloads take a PasswordChallengeDelegate named passwordChallagedCallback. In the default branch, each one throws a CommunicationException if the callback is null. Otherwise it calls the callback with the password and the challenge text, and sends the response back in a reply-challenge transaction. The only problem is the spelling. The event name itself is spelled correctly, so the handler name reads as a typo next to it, and "Challaged" matches neither the delegate type name nor the word "challenge".

I'll rename the handler to _port_DataReceived and the parameter to passwordChallengeCallback. For the handler, the subscription in the constructor and the method declaration have to change together. For the parameter, each overload needs its param doc tag, its null check and its invocation updated. If a doc tag is left behind, the compiler warns that a documented parameter does not exist. I'm keeping the parameter name close to the delegate type, because that reads most naturally and a caller searching for "PasswordChallenge" will find it. The same tidy-up applies in the installer code. There, asmihsPath actually holds the folder of the installed assembly, so assemblyFolder says what it is. The x in the DIFx log callback becomes line.

The handler is private, so renaming it cannot affect anything outside the class. Renaming a public method's parameter is different. In C#, callers that use named arguments, such as passwordChallagedCallback:, would stop compiling. I still need to search the solution for such call sites and fix them if any exist. Positional callers are unaffected. The obsolete instance overload keeps its attribute and its message unchanged. Nothing else about null handling, the thrown message or the transaction sequence changes.

No new behaviour needs testing. The main check is that the whole solution builds cleanly, with no new XML doc warnings about mismatched param names. A quick test should confirm that data raised through the port's DataReceived event still lands in the received list. ChangeUser should still throw CommunicationException when the challenge path is reached with a null callback. When a callback is given, its return value should still be what gets sent.